When a printer state snapshot is merged into the current state, the stacker's remaining capacity is not carried over, and comparing the merged stacker with the snapshot ignores it. Merged state should reflect and compare the stacker's capacity correctly, so callers see accurate remaining-paper figures.

LantavoStacker defines ValueEquals(LantavoStacker) and Merge(LantavoStacker, LantavoUpdateMode) as plain overloads. Code that works through a LantavoFinishingDeviceBase reference, which is probably how the finishing-device collection is merged, binds to the base versions instead. So RemainingCapacity is never merged, and the stacker is compared only on base fields. I could try to make every caller cast to the concrete type, but overriding the base virtuals is more robust. ValueEquals(LantavoFinishingDeviceBase) will forward to the typed overload through an as-cast, so a device of another type gives null and compares false. Merge becomes an override taking the base type. It keeps the null check and the base.Merge call, and merges RemainingCapacity only when the other device is a LantavoStacker. For any other device type, only the base part is merged.

A test should build a state containing a stacker with a capacity in meters and a value, merge it, and assert two things. The merged stacker should ValueEquals the snapshot's stacker, and RemainingPaperFraction should match the expected fraction. While nearby, I also want HeadJointAdjustment compared by value rather than by reference. A density assignment created during merge should also get its Mode key, so that merging settings snapshots twice still compares equal.